The GAEB XML converters that build an item number schema from the BoQ breakdown tiers use local names that don't say what the values are. In the 3.3 (2019) converter, a variable holding a tier's numeric/alphanumeric type is named `OnlyNonNegativeNumbersInTier`, and the 3.0 converter calls the tier length `armDigits`. Both names read poorly and disagree with each other. The wanted outcome is consistent, descriptive naming with unchanged behaviour.

In this converter, each schema level gets an `ItemNumberType`: Numeric when `schemaLevel.Num` is Yes, otherwise Alphanumeric. That value ends up as the second argument of `ItemNumberSchemaTier`, next to `tierLength` and `tierType`. The variable is called `OnlyNonNegativeNumbersInTier`, which sounds like a boolean predicate and not like a type. It is also PascalCase, unlike the other locals. I will rename it `tierNumberType` so it matches `tierLength` and `tierType`. I am keeping the Step 1 comment, since it still describes the question being asked. In the 3.0 converter, `armDigits` is an unclear name for the parsed tier length, so it becomes `tierLength`. Its fallback to 1 on a failed parse stays as it is.

This is a pure rename of locals, so nothing observable changes. There is no public API impact, and each variable only needs its declaration and every place that references it updated, which for `armDigits` includes the fallback assignment as well as the use site. The other version converters probably deserve the same check for naming consistency. No new test is needed. The existing schema-conversion tests should keep passing, and they should confirm that tier length, number type and tier type are all still produced identically.